When the fitting tab has jeans on and the older home is opened over it, loading a saved body from the personal centre ("我的身材" → load) goes to the wrong model. The fitting model should take the loaded shape, drop its jeans and show its legs. The older home's model should keep its own shape (175 cm here). Today the two shared models interfere with each other.

Both models share one body manager, and whichever model last called `bone_assign` is the one it shapes. Clicking HomeBtn over the fitting tab probably hands the manager to main's Doll. `SetMgr.toShow` never takes it back, so `bodydataItemSelf.LoadBtn_click` reshapes main's model. Meanwhile mainMgr's fitting model keeps its jeans and hidden legs. The same gap probably exists in `BodyMgr.toShow`, in the head picker, and in the close paths of the share, buy and basket panels, which turn "the" model. I would have `SetMgr.toShow`, `BodyMgr.toShow` and `UIHeadMgr.toShow` assign mainMgr's Doll on entry, the same way the tabs do. That covers every action inside those panels, which wrapping each call would not. Single calls that fire while main's model may hold the manager can run through `onModel` against the intended model. main's state switch should then assign main's Doll for HomeState and BodyState and mainMgr's Doll otherwise, replacing the unconditional assign when home shows.

The test should put jeans on, open the fit view, wait until `kuCloth` is set, and then go home → me → settings body → load. It should check that the success message and the loaded 166/34 values appear. It should also check that mainMgr's Doll has its "leg" active, and that main's Doll Global scale stays at 175/166.